In single-player games, rolling a 7 breaks the turn whenever anyone has to discard. If nobody discards, the robber is placed as expected. But once any player must drop cards, the robber step never follows: an AI turn stalls and the human is never asked to move the robber. This happens whether the discarders are AI seats, the local player, or both. Repeated 7s in the same game also act on seats that discarded on an earlier 7. After discarding is done, each 7 should go on to robber placement and the theft, and it should only involve the players who must discard on that roll.

Today `SingleGamePlayersDropResources` creates `dropPlayerSeats` lazily and then only adds to it. A comment says outright that the method does not empty it. The seats that must discard on one 7 therefore stay in the list for every later 7. Each time, AI seats already in the list would be asked to discard again, and a stale entry for `meSeat` would make the game think the local player still has cards to drop. The fix here is simple: every 7 starts with a fresh list.

The bigger problem is how the method branches. When `dropPlayerSeats.Count == 0`, it runs the robber logic inline. If `turnSeat == meSeat`, it highlights the hexes where the robber can go and shows the "请点击放置强盗" toast. Otherwise the AI picks a hex, calls `PutRobber`, picks a victim, steals through `GetResourceFromPlayer`, hides the dice and calls `AIAction`. In the else branch, AI seats discard through `ThePlayerDropResources`, and then nothing comes next. Neither that path nor the local player's discard confirmation moves on to the robber, so the turn just stops.

I want the robber step in one place that every path can reach. I will lift the whole block out into a private method, `SingleGamePlaceRobber`, and leave its behaviour unchanged, including the `robedSeat == -1` case that hides the dice and resumes `AIAction` with no theft. The zero-discard branch then just calls it. In the discard branch, once the AI seats have dropped, I call it right away unless `dropPlayerSeats` contains `meSeat`. In that case the robber has to wait for the local player's choice. I could copy the block into each place instead, but the AI branch already has nested callbacks, and three copies would drift apart.

The other trigger is in the handler where the local player confirms which cards to drop, probably `SureChooseResources`. After `ThePlayerDropResources(meSeat, ...)`, single mode must call the new method. That call has to be limited to single mode, because online play uses the network message and its own flow. The AI discards run one after another before the check, so by the time I test for `meSeat`, every AI seat has already dropped its cards. The robber is then placed exactly once, either on the spot or after the human confirms, never both. I still need to check how the AI's own `ThePlayerDropResources` path behaves for the human seat inside that loop, so that it does not discard for them automatically.

A test should cover several cases. On a 7 rolled on an AI turn where only AI players must discard, the robber moves and `AIAction` resumes. On a 7 where the local player must discard, the robber waits until confirmation and then runs once. On a 7 with no discards, the behaviour stays the same for both a human and an AI turn. Finally, roll two 7s in a row where different players are over the limit, and check that the second 7 only affects its own discarders.